The headless screen log records which clip an audio source plays, but it omits the pitch and the object the source belongs to. Volume changes go unrecorded. As a result, tests cannot tell apart two sources with the same name, and cannot check fades or pitch shifts. The log should show pitch when it differs from normal, the owning parent, and every change in a source's volume.

Right now `Sound` writes the frame, the source name, "one-shot" or "plays", and the clip name, and nothing else. A source that sits under some parent, such as an AudioManager that a scene reload creates again, looks the same as any other source with that name. Volume is never printed, so fades and mutes cannot be seen. My plan is to append " pitch" with two decimals, but only when `source.pitch != 1f`. I also want to append " of <parent>" when the transform has a parent. That way existing lines stay unchanged in the common case, and expectations such as "1226 sound AudioManager plays Songs0" still match exactly.

For volume, I will go through the scene's AudioSources in the same pass that already diffs TextMesh and UI Text. I will keep a dictionary of the last volume printed for each source, and treat 1 as the default for sources not seen before. A line is written only when the volume changes, so there is no noise at full volume and no output every frame. Destroyed sources probably remain in the dictionary; that is harmless for test runs. Tests should check that the kept AudioManager goes back to the menu song at 1226 and that the reloaded copy never shows up.